The VR settings page and the background-music pages need tighter end-to-end coverage in three places. A rolling caption containing apostrophes has to survive the whole round trip: it is saved through the handler and then shown back in its input with the quotes HTML-encoded, so the markup stays intact. On a fresh site with no global tracks, the global music page should point the user to their own music page instead of bouncing them back through the browser history. The track currently in use should be visibly marked on both music pages.

The tour options test saves the VR form through MyConstructionSiteSave.ashx with procName SiteSaveaddVR, then reloads ConstructionSitePano.aspx and checks the first scene, the skin and the caption. Its caption is plain Chinese text, so it never shows how the page writes a value that contains a quote. Separately, another test fed "欢迎'参观'" straight to the handler and read the column back. That test is going away, and its case belongs in this round trip, where both the save and the display are exercised.

The caption now becomes "欢迎'参观'" and the expected markup becomes value="欢迎&#39;参观&#39;". &#39; is probably what the page's HTML encoding produces for an apostrophe. If the page wrote the raw text into a single-quoted attribute, or built script around it, the quote would break the markup. Checking the encoded form pins the behaviour. Checking only that the text appears would not, because it would pass with broken markup. The other assertions in that test stay as they are.

For PanoBGM.aspx the test currently inserts a global track before anything else, so it never sees a site with no global tracks. The page probably alerts and calls history.go when the list is empty. That strands a user who arrived directly, when the sensible step is to send them to PanoBGMS.aspx, where they can upload their own. So I start by clearing panoBGM, which is what a fresh site has, and fetch the page for the company. I assert that it mentions PanoBGMS.aspx?projectID= with that company and contains no history.go(. Only then do I insert the track and carry on with the existing flow. The insert has to move below the empty check, and the bgm id is declared there. The delete is on a shared table, so I still need to check that no other test relies on rows surviving in panoBGM. The new statement sits inside the test method, before the account is created, not at fixture setup.

The test already asserts that the chosen track is listed first in BgmDropList. Being first does not show the user which track is playing, so the page should also name it in a highlight. I keep the page fetch in a local variable so both checks run against the same response. I assert the exact fragment <i style="color:#F6122B"> followed by the track name and </i>. The exact colour and element are what the page is expected to emit, and a looser match would not catch a regression in the marker.

The same need applies to PanoBGMS.aspx. After an own track named 我的音乐 is switched on through SaveBGM, the page should show <span style="color:red;">我的音乐</span>. I add that check right after AssertMusic confirms the file copy. At that point the state is settled, and the later checks on PanoBGMS_GD.aspx for a site are not affected.

The page changes themselves still need doing: the encoding on the pano settings page, the empty-list branch on PanoBGM.aspx, and the current-track labels on both music pages. The tests should pin the encoded caption, the absence of history.go on the empty global page together with the link to PanoBGMS, and the two highlight fragments with their exact styles. The existing checks on file contents and the IFBgm column stay as they are.